The photo-size toggle and the help-tip code lean on bare numbers. Image sizes are written as 0, 1 and 2 in both the toggle and the switch that picks the pixel size. The help tip passes a hard-coded drawable ID, 2130837528, rather than the named help icon. These literals are easy to misread and can silently drift out of step with the resources or the size definitions. The code should express the same behaviour through named values, so the cycle, the mapping and the icon stay correct when resources or sizes change.

Today ToogleImageSize bumps App.Settings.ImageSize and wraps it back to 0 once it passes 2. UpdateImageSize then switches on 0, 1 and 2 to choose IMAGESIZE_SMALL, MEDIUM or LARGE. PhotoFlipperAdapter already has an ImageSizes enum with Small, Medium and Large, so I tie both places to it. The wrap check becomes "greater than (int)Large, reset to (int)Small", and the switch cases become casts of the enum members. The setting stays an int, probably because it is persisted that way, so I cast rather than retype it. Retyping would touch the settings storage and any other readers, which I'd rather not do here. I'm assuming the enum values are 0, 1 and 2, which I still need to check, so the stored settings keep their meaning. Any stored value outside the enum still falls through to the IMAGESIZE_SMALL default, as it does now.

The help tip passes 2130837528 to App.ShowTip. A raw resource ID like that is fragile because Android regenerates IDs when resources change, so it could point at the wrong drawable after a rebuild. I replace it with Resource.Drawable.ICON_HELP3. I should confirm that name is the icon that literal was meant to be.

A test should pin three things: the toggle cycles Small → Medium → Large → Small, each setting maps to the matching pixel size, and the tip shows the help icon.